In the search module, the method that resolves a search document to a task view model stores the looked-up component in a one-letter variable, `c`. That makes it hard to follow. It should get a descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

This method loads the file, calls `GetComponentById(doc.ComponentId)` and keeps the result in `c`. If that is null it returns null. Otherwise it casts `c.FileComponent` to `ITaskComponent`, builds a view model for each task from `GetTasks(c)`, and returns the first one whose `FullRecId` equals `doc.ComponentElementViewModelFullRecId`. The name `c` carries no meaning. It is also passed to `GetTasks` and to `GetTaskViewModel`, so a reader has to trace back to learn what it holds. Renaming it to `component` fixes that. I am not restructuring the method, for example with pattern matching, because the goal here is readability and nothing more.

Nothing else changes. The null checks, the cast, and the selection by `FullRecId` stay exactly as they are. It is a local rename, so no callers are affected. Related files in the same namespace get similar naming cleanups: a constructor parameter is renamed to match its field, and `fileRepository` in the generic result transform becomes `repository`. Any existing tests only need to confirm the method still returns null for a missing file, a missing component, a non-task component, or no matching `FullRecId`, and returns the matching view model otherwise.